The game keeps its sound library, sound and music mutes, and pause flag in statics that outlive a scene. So one test's leftovers can leak into the next. Today only some test classes reset this state, each in its own way. Every scene test should start as a fresh run of the game would.

Right now three test classes each patch the statics themselves. SoundTests clears s_SoundAssets and s_SoundLibraryInitiated and both s_Muted flags in its constructor. DamageTests has a local Fresh helper that clears only the library, before and after one test. SceneFlowTests resets IsPaused and calls Sounds.SetMute(false) in a constructor and in Dispose. Any other SceneTest subclass that touches sounds or pause depends on test order. Each copy resets a different subset, which is how gaps appear.

The fix is to do the full reset once in the SceneTest constructor, next to Engine.Reset(). Then every test gets the library cleared, s_SoundLibraryInitiated false, both mutes off and IsPaused false. I prefer this to a shared helper that each class calls, because a new test class could forget to call it. Resetting at the start is enough, since parallelization is already disabled, so the per-class Dispose and the trailing Fresh() can go. Then I drop the now-unused reflection imports from the three test files. Existing sound, damage and scene-flow tests should still pass in any order.